Diagonal angles in the truss model are written wrong. The writer stores the diagonal's alpha unchanged, but ReadDiagonal expects PI minus alpha. As a result, a saved model reloads with mirrored diagonal geometry. Writing and then reading a model should give back the same angles.

Right now the write path stores diag.alpha as-is for the left diagonal (index 0). It does the same for the right diagonal (index 1) on every tube type except tube_X, which stores -(PI - alpha) to mirror the left side. Since ReadDiagonal reads the stored value back as PI - alpha, the plain-alpha cases don't round-trip. An alpha of PI/3 would come back as 2PI/3. The fix is to write PI - alpha in those cases. I could instead change the reader, but the tube_X branch already writes in PI - alpha terms. Other files that use this format probably assume that convention, so the writer is the side to correct. I'll leave the tube_X expression as it is and update the comment.

Other writers and readers of diagonal angles still need a look, to be sure they share this convention. A test should save and reload a truss that has both diagonals, for a non-X type and for tube_X. It should check that alpha comes back unchanged. It should use an angle that isn't PI/2, because at PI/2 the error cancels out.